The maximal element count for a visual object comes out too high whenever it contains containers. Nested elements are counted once as their own entries and again inside their container's count. The count should include each element exactly once, so that limits and sizing based on it are correct.

The loop builds a FlatVisualElementList from visualObject.VisualElemList and calls CalculateMaximalElementCountInElement for every flattened entry. Nested elements appear in that list as separate entries, and the per-element calculation for a container probably already adds up its children. So every child inside a container is counted twice, and with deeper nesting probably more often. The existing comment even says so. Building a direct loop over VisualElemList would avoid the flattening, but the flat list may be kept for ordering or other reasons. I keep it and skip any entry whose Element is not the same object as VisualElemList[fvEntry.RootElementListIndex], so only top-level entries reach the calculation. The comparison is by reference, which assumes a top-level entry holds the very same instance as the root list.

I need to check that RootElementListIndex always points into visualObject.VisualElemList and that containers really count their own children recursively. Otherwise dropping the nested entries would undercount. The objStack push and pop for recursion stays as is. A test should use an object holding one container with a few children, plus one plain element, and assert the total counts each element once. An object with no containers should give the same total as it does now.